Upgrading a mount or a wing, for example through the one-key max-level purchase, raises the item's level. Their stats stay where they were, so the attack, HP and defence that the mount and wing tables feed into a run never grow. Upgrades should raise those stats by the levels gained.

Right now UpgradeItemLevel only calls DataManager.addLevel. A mount keeps its MountHPLevel, MountAttackLevel and MountDefenseLevel properties as they were, and a wing keeps its HP, attack and defence. Player attack reads those values, so an upgrade has no effect in play. I take the level before and after the add and use the difference, not levelUp itself, because addLevel probably caps at the top level. A max-level pay from level 1 to 5 should then give four steps, not whatever levelUp asked for.

With that gain, I raise each of the mount's three level properties by the gain. For a wing, I add the gain times hpInc, attackInc and deftendInc. An item is looked up as both mount and wing, and only the matching one applies. A gain of zero, as with a capped item, adds nothing. A test should max a mount and a wing through dealPay. It then checks that MountHPLevel reaches 5, that IsMaxLevelMountAll holds, and that the wing's attack rises by four attackInc.